Several places in the weapon code decide whether the character is first-person by casting both `characterType` and `CharacterType.FPS` to int before comparing them. The casts are noise and hide what the check means. They also stop the compiler from catching a comparison against the wrong enum. The same check guards the camera field-of-view handling, aim/normal position movement, `fire()` and `reload()`. I want these checks written as plain enum comparisons, with no change in behaviour. This belongs with the cleanup of redundant casts elsewhere in the project.

Right now every first-person check in this class is written as `(int)characterType == (int)CharacterType.FPS`. That covers the field-of-view capture, the branch that stops firing and aiming, the aim and normal position moves, and the guards in `fire()` and `reload()`. Both sides are the same enum, so casting to int changes nothing. Enum equality in C# already compares the underlying values. The casts only cost readability. They also remove type checking, because the int form would still compile if someone later compared against a value from a different enum. This is the same kind of redundant cast being removed across the project, such as `as` after `GetComponent<T>()` and `(Graphic)` on an `Image`.

The fix is to compare the enums directly, `characterType == CharacterType.FPS`, at each site, and leave the other conditions alone. In `fire()` that is the `!myanimation.isPlaying` term. In `reload()` it is `!myanimation.isPlaying`, `canreload` and `!isreloading`. Operator precedence does not change, because `==` binds tighter than `&&` whether or not the casts are there. I could add a helper property such as an `IsFps` flag. That would mean naming something new for a one-token comparison, and the goal here is only to remove noise. I also leave the other branches, the scope material switching and the `FastImplementations.Equal` tolerance checks, exactly as they are.

No behaviour should change, so there is nothing new to test. At most, a check would confirm that an FPS character still fires, reloads and moves between aim and normal positions. It would also confirm that a non-FPS character still skips those FPS-only branches. I should search the rest of the project for the same int-cast pattern on `characterType` and bring it in line too. That makes sure no site is left using the old style.